Several unrelated behaviours in the monitor are tied to list-view column constants. The pause between gateway setup commands and the leading-zero cutoff in number formatting both borrow the receive view's description-column index. The address-claim row array takes its size from the receive view's column count. Rearranging or adding columns in that view would therefore silently change gateway timing, number formatting, or break the network-scan row. The recorder's flush point is also a hard-coded 100 that has to match the frame buffer's capacity by hand. Each of these should stand on its own value, so that layout edits and buffer-size edits are safe.

Today the gateway initialisation calls FA_J1939, MM_J1939 and SA_J1939 and sleeps VIEWCOL_Receive_Descr milliseconds after each. The two-digit formatting helper prepends a zero when the input is below that same constant. The existing comments admit both uses. When TimerScanNetwork is running and an Address Claimed PGN arrives, the code allocates a string array of VIEWCOLCOUNT_Receive entries. It fills t[0] and t[1], then the nine NAME fields into t[2] to t[10]. So it silently needs the column count to be at least 11. None of these values really has anything to do with list-view columns. The coupling only works while the constants happen to hold the right numbers. I'll replace them with literals that state the real intent. The delay and the leading-zero cutoff become 10, which is probably the value the column index holds now, so behaviour should not change. The address-claim array becomes exactly 11, one slot per index 0 through 10.

The recorder check is the opposite case. There the literal 100 is the wrong choice, because the real limit is Recorder.MAX_J1939DataFrames, which also sizes pJ1939DataFrames. Comparing nJ1939DataFrameEntries against that constant with >= keeps the flush in step with the buffer if the capacity is ever changed. The comment next to MAX_J1939DataFrames currently warns that nothing checks the limit. It should now say that timerLoop_Tick hands the list to StoreDataFrameList once the limit is reached. Whether StoreDataFrameList actually resets the count still deserves a look, since the overflow protection depends on it.

Tests should pin down the following. The formatter turns 9 into a zero-padded string and leaves 10 as is. The address-claim row has 11 entries, with the NAME fields at 2 through 10. The recorder flushes exactly when the entry count reaches MAX_J1939DataFrames. The gateway setup delays do not change when the receive view's column constants change.